Helper plants and their projectiles line up badly with zombies. The kernel lobber's shot hits zombies at different distances inconsistently. Hitboxes on helpers and zombie heads are mis-sized, so some hits land wrong and some don't register. Collisions should be consistent whatever the lane position.

Right now each helper prefab gets a disabled box of 0.8 by 1.04 with offset 0.52. The kernel bullet is built with Bullet("bulletKernel", 0.3f, 1.8f). I read those two numbers as probably a collider or size value plus a speed or arc parameter, but I still need to check Bullet's signature. Zombies get a head box of 0.4 by 0.2 at height 1.15. A lob tuned that small and low probably reaches the zombie's head box only at certain ranges, so far and near targets behave differently. I'll make the kernel 0.5 and 2, shrink the helper box to 0.97 high at offset 0.535, and lower and thin the zombie head box to 0.1 at 1.09. I'd rather change the geometry than add special-case targeting logic in the bullet.

The tests should pin down the behaviour. A kernel helper should hit a zombie at column 5 and then one at column 3. Rubber bullets should all keep a single velocity. The marked slot for a helper's target should be set while a zombie is present and cleared once a second zombie dies. Some life assertions move to RunUntil so they don't depend on exact timing.